The output series properties for draw style, line width and pen style do nothing when set. Draw style is discarded, and width and dash style are dropped and read back as fixed defaults. Indicators need these settings kept so plots render as configured.

At present the setter for the draw-style property has an empty body, so _outputSerieDrawStyle never changes from its initial value, though the getter returns it. The width getter always returns 0 and its setter is empty. The pen-style getter always returns DashStyle.Solid and its setter is empty. Nothing keeps the caller's choices. I want to store the draw style directly in _outputSerieDrawStyle. Width and dash style both describe the same _pen, so I'll build them on it. Each setter creates a new Pen from PlotColor and carries over the other property. The getters read from _pen and fall back to 0 and Solid when _pen is null.

I'm not mutating the existing pen, because _pen may be null. The width setter reads PenStyle, which is already null-safe. The style setter uses width 1 when no pen exists. One catch is that a new pen picks up PlotColor only at set time, so changing the color later probably needs a look. Tests should check round-tripping and the default values, and that setting the style keeps the width and setting the width keeps the style.